The SDK interface library's entity classes, tblSDKHeaderMacroExpansion among them, are still written against the old Entity Framework object-services namespaces that ship with the .NET Framework. The project is moving to Entity Framework 6, where those types live under a different namespace. Until every entity agrees, the mix of old and new types will not compile or map together, and the macro-expansion entity cannot be loaded, navigated or saved through the new context. The wanted result is that this entity builds against EF6 and behaves exactly as it does today: same keys, properties, relationships and serialization.

Today tblSDKHeaderMacroExpansion derives from EntityObject in System.Data.Objects.DataClasses. Everything EF-specific in it is named in full with global:: prefixes: the EdmEntityTypeAttribute on the class, the EdmScalarPropertyAttribute on MacroExpansionId, HeaderFileId, PreprocessedEntityId, DefinitionMacroDefinitionId, Name and Text, the StructuralObject.SetValidValue calls in each setter, and the EdmRelationshipNavigationPropertyAttribute, IEntityWithRelationships casts and EntityReference<T> types on the three navigation properties. Unlike some of its sibling entities, this class is not partial and has no OnXChanging or OnXChanged hooks, so the EF references are the only thing that needs to move.

The need comes from EF6 moving the object-services types from System.Data.Objects into System.Data.Entity.Core.Objects, inside the EntityFramework assembly. The old and new EntityObject are different types. An EF6 ObjectContext probably cannot track an entity built on the old base class, and attributes from the old namespace will not be picked up when EF6 builds its metadata. Other entities in SDKInterfaceLibrary.Entities, including tblSDKHeaderIntegerValue, tblSDKHeaderDeclaration and tblSDKHeaderTextComment, are being moved to the new namespace in the same step. This file has to follow or the build breaks.

I plan a straight namespace swap, from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses, and I will keep the global:: fully qualified style. I prefer this to adding a using directive and shortening the names. The file is written in the generated-code style, and full names avoid any clash with types of the same name that could still be reachable from System.Data.Entity. I also considered regenerating the entity code from the model with EF6 templates. That would probably yield a DbContext and POCOs rather than EntityObject subclasses, which changes the public surface that callers rely on, such as the tblSDKHeaderFileReference properties. Keeping the EntityObject model and only moving namespaces is the smallest change that keeps behaviour.

Some details must stay exactly as they are. The relationship names passed to GetRelatedReference and InitializeRelatedReference are plain strings, and two of them are split across lines with + in the navigation attribute, for example the DefinitionMacroDefinition and PreprocessedEntity foreign keys. Those strings stay the same. They still have to match the EdmRelationshipAttribute declarations elsewhere in the assembly, and those declarations need the same namespace move, which I still need to check. The null guard in each Reference setter stays as well. The nullable Guid foreign keys, PreprocessedEntityId and DefinitionMacroDefinitionId, keep their IsNullable=true flags, and Name and Text keep SetValidValue(value, false) so nulls are still rejected.

Outside this file, the project probably needs a reference to the EntityFramework 6 package in place of System.Data.Entity, and the ObjectContext class, the assembly-level relationship attributes and any code that catches EF exceptions or uses ObjectQuery or EntityKey need the same namespace change. The connection string and provider configuration likely need a look too, because EF6 uses its own provider model.

A test should load a tblSDKHeaderMacroExpansion through the EF6 context and check that all six scalar properties come back. It should navigate to tblSDKHeaderFile, and to tblSDKHeaderMacroDefinition and tblSDKHeaderPreprocessedEntity both when they are set and when the nullable foreign keys are null. It should set a reference, save, and reload. It should also check that assigning null to Name or Text still throws, and that the entity still round-trips through DataContract serialization with IsReference kept intact.